When an assembly lacks one of the descriptive attributes (title, description, company, product, copyright or trademark), loading its information fails. A null reference exception is thrown partway through, and the fields assigned before the missing attribute keep their new values while the rest stay stale. A missing descriptive attribute should not break the load. The matching property should simply come back empty, and reading the other attributes and the version should go on as normal. Many real assemblies leave some of these attributes out, so today the information can't be read for them at all.

Right now, once AssemblyOk is true, the code reads each attribute in turn. It fetches it with System.Attribute.GetCustomAttribute, casts the result to the concrete attribute type and dereferences it straight away to set Title, Description, Company, Product, Copyright and Trademark. GetCustomAttribute returns null when the attribute is absent, and the cast keeps it null, so the property access throws. The comment above the block admits this. It also notes that fields assigned before the failure keep their new values, which leaves the object half updated.

The cause is plain. Each descriptive read assumes its attribute is present, but these attributes are optional metadata. I'll use the null-conditional operator on each of the six reads, so a missing attribute gives a null property and execution moves on. I could wrap the whole block in a try/catch, but that would still stop at the first missing attribute and leave later fields unread. I could also test each attribute with an explicit if, which works but adds noise for no gain. The ?. form keeps each region to one line and matches what the code already does.

The version region after these reads is a different case. The file version attribute still has to be present, because System.Version throws without it. I'm leaving that as it is for now. The comment should say clearly that only the descriptive properties become null when missing, and that a missing file version still throws and still leaves the fields set before it holding their new values. I'll reword the comment to say that.

Edge cases: an attribute can be present but hold an empty string. That now gives an empty string and not null, so callers may need to handle both. The main follow-on work is to check how callers of Title, Description, Company and the rest use them. Anything that concatenates, formats or calls string methods on them now has to allow null. That still needs a look across the project, since before this a missing attribute never produced a null property.

A test should load an assembly that lacks some or all of the six descriptive attributes but has a file version. It should assert that no exception is thrown, that the missing properties are null and that the present ones carry their values. A second case with every attribute present should confirm that all six properties carry the attribute values.